When the file hits bars that are already cut loose, the cut sound plays again and the remaining-cuts counter drops again once the two-second flag reset has passed. A cut should count exactly once, however often the file strikes the freed bars afterwards.

Today, on a collision with the file, DoorCut always spawns an Effect. Then, if is_sound_played is false, it plays FileCutSound, sets the flag and decrements Constants.FileCutRemains. The flag only guards the short window after a hit: it is reset two seconds after the hinge is removed. After that reset, swinging the file at the loose bars passes the check again. So the cut is counted twice and the sound replays. The object's HingeJoint tells whether the cut has really happened, so I make the sound and the decrement also require that the hinge is still present.

I keep the effect spawn unconditional, because a visible spark on every hit seems fine. The fix only gates the scoring side. A test should swing at the already-cut CellBars after the two-second wait and assert that FileCutRemains stays at 2. That extra swing spawns one more Fire_01 clone, so the later clone-count assertion rises from 2 to 3.